The import dialog, like several other forms, calls the message helper through a bare `Show` name, which is not a reliable reference: inside a form, `Show` can also mean the form's own `Show` method, and that leaves the name open to ambiguity and build trouble. The calls should clearly reach the shared `Messages` helper. The missing-service and missing-product errors, and the check that closes the dialog only on an error-free import, must keep working exactly as they do now.

The handler shows errors in three places. It warns when no prirolio web service address is configured. It warns when `selectProduct1.SelectedCurrentProduct` is null. After the import it checks the returned `Errors` against `MessagesType.NoMessages`, and only then does it set `DialogResult.OK` and close the dialog. All three use an unqualified `Show`. In a form class that name is probably open to confusion with the inherited `Show` method, or with another `Show` type in scope. That would explain why other files, such as the courier form, already spell out `Messages.OperationType` and `Messages.MessagesType`. A `using` alias would also work, but a second `Show` type in scope can still collide with an alias. Qualifying each call as `Messages.Show.Error` is the smallest fix and works the same in every file. The same change goes into the warehouse, courier and stone sale-factor forms and their `Show.Empty` and `Show.Question` calls, and probably into more files that still need a look.

Behaviour must not change. The wait form is still closed before each early error, and the early returns stay where they are. The dialog still closes with OK only when the import returns no messages; otherwise the errors are shown and it stays open for another try. The first check is that the project builds with every call qualified. Beyond that, a test should pin down three things: a missing product shows the error and leaves the dialog open, an import with errors keeps it open, and a clean import returns OK.